Placeholder local names such as tmp, temp, temp_1 and _ilak are spread across the scripts. They make the score, friend and inventory logic hard to read and review. Rename them to say what they hold, with no change in behavior.

In the game-over score code, the loop over dataSystem.dataFriends casts each entry's value to a Hashtable called tmp. It reads its "Score" into a SortedDictionary keyed by friend ID, then adds the player's own USRID and score. The name tmp gives no hint that this is a friend's record. It also clashes with tmpScore next to it, which is a separate collection. I will call it friend, the same name I am giving the hashtable returned by getFriend in dataSystem. Then the same concept has one name across files.

This is a pure rename inside one loop body, so the logic stays exactly as it is. The existing comment about duplicate keys still applies: SortedDictionary.Add throws if the player's ID is also a friend key. I am leaving that as is. tmpScore keeps its name here. For tests, a friends table plus the player's score should produce the same ascending ordering as before.